From year 8 the payment slip forms print 摘要 from field 313. In this print code, 313 gets none of the font handling that 80 gets, so a four-part 摘要 text is not shrunk to fit. Separately, reading the c311 flag through a byte cast breaks when the column's stored value is not a byte. The 摘要 should print the way it did under 80, and the flag check should not depend on the stored numeric type.

The flag test near c311Idx casts DataRows[c311Idx][recno_][c311] straight to byte and compares it to 1. The existing comment already warns that any other stored type throws. In that case the X_NENBUN minus 1 value is never written to outrec_.Text[0]. I want to convert through Convert.ToInt32 instead, so a stored byte, short, int or decimal holding 1 all count. A nonconvertible value such as DBNull would still throw, and that probably needs a look. The Length > recno_ bounds guard stays as it is.

The 摘要 now lives in C313 from year 8. Other code copies C180 into C313 for the previous filing. The case "80" branch prints a four-part text in the smaller 2.25 font. Sharing that branch by adding case "313" keeps the layout identical instead of duplicating the logic. Tests should render the 摘要 heading followed by its text, both for new slips and for the previous-filing copy.